The host's scene dump lists only the scene name, the open menu pane and on-screen text. During a race it says nothing about the car or the game-state, and it never says which buttons can be pressed. Whoever drives the game through the host, a person or an agent, has to guess. The dump should report, during a race, the car's speed and gear, distance, score, near misses and lives. It should show the remaining time when the mode has a timer. It should name any open in-race window and list the touchable buttons currently on screen.

Right now the dump writes the active scene name, the current MenuController pane if there is one, and then every non-blank TextMesh and UI Text. During a race the HUD numbers do show up as text, but they are unlabeled or tied to vague object names. I am fixing the naming separately by renaming the stat texts and reparenting the pause restart and menu buttons under the pause window. Even so, reading the real values from GameController.instance and its playerObj is clearer than scraping text. So when a race is running I add one "car:" line with currentSpeed, GetCurrentGear(), distanceTravelled, score, overTaked and PlayerCarControl.Life_amount. The time is appended only in story mode or time_challenge, because gameTime means little in other modes.

I guard on the race instance and playerObj being non-null so the menu scene only gains the buttons line. I also list whichever HUD windows (pause, options, controls select, revive, results, summary, bonus) are active in the hierarchy. For buttons, I collect enabled colliders that carry Touchable or Multitouchable and list their names once each, since these are what the host can click. This probably needs the Linq namespace imported in this file, which still needs a look. A test should boot into a race and check for the car line, then pause and check for the pause window and its buttons.